The parents page in the main scene stays on screen while the crane runs its feeding sequence toward the roof. It should be hidden during that part of the feeding and come back once the scroll to the garbage is finished. Scene fields that nothing reads should also go.

Right now the builder creates the parents page, wires its open and close buttons, and stores it as `scene.ParentsPage`. Nothing ties it to the feeding flow, so it stays visible the whole time the crane is moving. I'll register `page.Hide` on `scene.Feeding.OnCraneStartsMovingToRoof` and `page.Show` on `scene.Feeding.OnFinishedScrollingToGarbage`. Doing it here in the builder, rather than having the feeding code reach for the page, keeps the feeding logic unaware of UI it doesn't own. This assumes `scene.Feeding` is already built when this runs, which I still need to check in the build order.

The `webViewParents` component is still configured, but I'm dropping the `ParentsTab` field on `MainScene`. I think nothing reads it, and the analytics builder loses its unused fields in the same way, but a project-wide search should confirm that. A test should check three things: the page hides when the crane starts toward the roof, it reappears after the garbage scroll, and the open and close buttons still work.